In Treatment Plan Setup, when I create a new template (for example, 8 visits and no therapies) and open its Care Plan tab, the care plan doesn't come through properly: it lacks the template's visits, and adding a service such as 98940 doesn't put a unit on every visit. The Care Plan tab should show all the template's visits, and adding a service should put one unit on each.

The Care Plan tab is built by TpTemplateView.LoadPcpTemplate, which calls TpBp.GetPcpTemplateFromTpTemplate and passes the result to PcpTemplateView.Initialize. A brand-new template has a visit count in its TpTemplateData but no detail rows yet. My guess is that the conversion, or the way the view works out its visit columns, takes the visit count from the existing detail rather than from the template's Visits. That would leave zero visits, so AddService has no columns to put adjustments on. I need to trace both GetPcpTemplateFromTpTemplate and the view's initialization to find where Visits is lost, and fix it at that source. Patching the Care Plan tab afterwards would be the wrong place, because other callers of the conversion would still get the wrong count.

The test should reproduce the real path. It signs in against a running ApiServer, builds the view inside a shown Form, and initializes it from a new TpTemplate with Visits set to 8. It then checks that GetTemplate().Visits is 8. AddService is non-public, so the test calls it by reflection with one unit and code 98940. Last, it checks that the detail holds 98940 on visits 1 through 8, each with a single unit.